The public-key section only has test coverage for authorized_keys lines and SSH2 public key files. A public key exported as a PKCS#8 PEM file (for example by `ssh-keygen -e -m PKCS8`) is not exercised at all, so a regression there would go unnoticed. Add coverage showing that such a file loads and yields the same key as the matching OpenSSH .pub file.

Today PublicKeySection_ParsesAuthorizedKeysAndSsh2Files builds two in-memory ED25519 keys and feeds PublicKeySection.Load an authorized_keys text and an SSH2 block. It checks the count, key identity, algorithm and comment. The comment above the test names only those two formats. PEM/PKCS#8 public keys are a common export format, and nothing pins down that they load. ED25519 keys generated in-process can't easily be written as PKCS#8 by our own code. So I'd rather produce a real one with the SshKeygen helper: generate an ECDSA key into _dir with an empty passphrase, then export its .pub with -e -m PKCS8 into a .pem file. Using the external tool also makes sure we accept what users actually have on disk.

I load the .pem through PublicKeySection.LoadFromFile rather than Load. That also covers the file path entry point. I expect exactly one key. The assertion should compare against a SshPublicKey built from the .pub bytes using IsSame, so we check the decoded key material and not just that parsing succeeded. I'll extend the existing test instead of adding a new one, since it is already the format matrix for this section, and rename it to mention PKCS8. The leading comment still lists only the two older formats, so I should probably update it as well. No production change should be needed if PKCS#8 loading already works. If the test fails, that is a finding in itself.